Stage count, key delimiter and play-count ceiling are hard-coded as literals in the game log save data: the 60 stage records, the "::" key separator and the 99999999 cap. The same stage count also appears separately in the user save data's last-played-stage clamp. They must be kept in sync by hand. Make these values come from single shared definitions so that changing the stage count or limits can't leave the two save classes disagreeing.

Right now SD_GameLog allocates `new StageRecord[60]` and loops `stageID < 60`. It builds keys with a literal "::". It clamps the play count to 0..99999999. A comment warns that the 60 must match SD_User's LAST_PLAY_STAGE_ID clamp of 0..59 and that both need changing together. That coupling only exists in a comment. If someone edits one number and not the other, a stored last-played stage can index past the record array. So I'm replacing the literals with shared constants: Stage.STAGE_NUMBER for the array size and loop bound, Defines.SaveData.KEY_DELIMITER for the key separator, and Defines.Game.MAX_COUNT for the play-count cap.

In SD_User, the clamp becomes STAGE_NUMBER - 1 so both files derive from one value. I'm also replacing that file's other magic numbers while I'm there: the name length and the review count and its default. Editing the comment alone wouldn't remove the drift risk. Existing save keys must stay byte-identical, so the delimiter constant has to be "::" and STAGE_NUMBER has to be 60. A test should pin the generated key strings, for example "SD_GameLog::STAGE_RECORD7::CLEARED". It should also check that record count equals the last-stage clamp plus one.